The wizard page that asks for Hyper-V credentials never disposes its credentials dialog, so window resources pile up each time a user is prompted. Also, when a host is added, the address is re-read from the combo box rather than using the address already in hand. Dialogs should be released, and the added host should match the intended address.

GetCredentials creates a GetHyperVCredentialsDlg, shows it modally and returns without disposing it. A modal form is not disposed when it closes, so every prompt leaves a form behind until finalization. I will wrap the dialog in a using block that keeps the object initializer for Host and StartPosition. Both exits, the cancel return and the success return, then dispose it. The existing rule stays intact: user and password are only assigned on OK. The sibling pages get the same treatment for BackgroundHyperVActionDlg and SelectFileDlg, so this matches that approach.

In the add-host path, AddHost is called with cbxHostAddress.Text, but a hostAddress local is already in scope there. Reading the control a second time can give text that differs from the value used earlier in that method, and it is probably a UI read inside a background status section. Passing hostAddress keeps one source of truth. A test should check that cancelling leaves user and password unchanged, and that AddHost receives hostAddress.